The layout and master-customization code needs a few session and conversion helpers it cannot get today. It needs to read a database flag as a true/false value whether it arrives as a bool, a number or text. It also needs the logged-in company's code and id, the login language, and the company's alternate language. Without these, the layout readers and the extra-field captions for the alternate language cannot be written.

Helper already carries shared utilities such as GetIntValue and the login-detail insert, and the new repository and UI code reads everything through CommonMethodsRepository.Query with a company code. The layout reader has to sort fields into header or body by bTableType, which can come back as a bit (bool), an int or a string. So GetBoolValue takes a real bool as is, tries bool.TryParse on strings so "True" works, and otherwise falls back to GetIntValue(value) != 0, which also covers "1". I am relying on GetIntValue treating null as 0 and so false, and that still needs a check.

For the session values I expose static properties over FAppContext.sessionDTO, not methods, so callers write Helper.GetCompanyCode as an argument. CompanyCode comes from the DTO, and CompId and LanguageId come from globalPref. The alternate language is not in the session, so I query cCore_LanguageSupported for the row with bAlternate = 1 and return -1 when there is none, so callers can skip it. That query runs on every access, which is acceptable for now. Tests should cover GetBoolValue for true, "False", "1", 0, 2 and null, and the -1 result when no language is marked alternate.